Applying a fix directly to the database does not work properly today. Multi-line statements are sent a line at a time, the GO separators are sent as if they were SQL, a fix that was scripted earlier runs nothing, and a cancelled fix still reports success. Fixes should run batch by batch and report whether they were really applied.

The apply method swaps in a fresh SqlScriptWriter and calls RenderScript, but ignores what it returns. It then splits the output on Environment.NewLine[0], so each physical line becomes its own command. Every line that does not start with "--" goes to db.ExecuteSql, including blank lines and the "GO" lines. A multi-line ALTER or UPDATE is broken into pieces, and GO is not T-SQL. Because the _scripted flag stays set after an earlier scripting pass, RenderScript probably writes nothing the second time. The method also returns true even when the user cancels.

My plan is to clear _scripted first, keep the bool that RenderScript returns, and split on lines that hold only GO, case-insensitive and multiline. Each non-blank batch runs only when done is true, and the method returns done. I no longer need to filter out comment lines, because comments inside a batch are valid SQL. This split only works if GO sits on its own line. That is why the identity fix now appends a newline after each GO, and other fixes still need a look. A test should check that a script with several GO batches runs as that many calls. It should also check that a cancelled fix runs nothing and returns false, and that applying a fix a second time still runs its SQL.